A few spots in the StarWalk search provider hold a value in a local variable that is used exactly once and adds nothing. This happens in AddSkyObject, in the satellite-adding loop, and in the satellites-group open handler. These temporaries make the code noisier to read. I want them tidied away so the logic reads directly, with no change in behaviour.

Right now AddSkyObject builds a StarWalkSearchEntry, stores the result of AddSearchEntry in `index`, and returns it on the next line. The satellite method checks `satellites` for null and copies it into `totalSatellites`, which only feeds the foreach. In the group-open handler, `categoryTabItem` holds `entry.name != this.mainSatellitesCategoryName` and is read once, by the following if. None of these names explain anything the expression doesn't already say, so I'll inline all three: return the AddSearchEntry call directly, iterate `satellites` itself, and put the comparison straight into the if.

This is purely a readability cleanup, so semantics must stay identical. The null check on `satellites` stays ahead of the loop, the comparison keeps the same operands and operator, and the wait wheel plus the RefreshNeeded subscription still run only for non-main categories. Nothing outside these methods depends on the locals, so no other code needs touching. Existing tests covering search entry indices and category loading should pass unchanged, and that is the check I rely on.